Cannon-level reward messages now carry each reward's identity in an "itemId" field, and some ids, such as "user:chip", have no ":1" in them. Today these rewards either throw or get the wrong key, so battery level-up rewards break. Every reward should be keyed by its proper item id.

MsgNewBattreryReward reads each reward's "name" and splits it at ":1", then parses the second piece as the key. That only works by accident. "item:10022" yields 22 because the leading 1 of the number is eaten by the separator. "item:13101" would yield 3101, and a name like "user:chip" has no ":1" at all, so the index throws. The payload also now uses "itemId" rather than "name". So the string splitting is the wrong tool. I'll read "itemId" and map it through Config.GetItemId, which probably already knows the full id table, including non-item entries like "user:chip" giving 101. I still need to check how it handles an unknown id.

The Add call stays as it is, so duplicate ids still throw. The class summary and the inline comment need updating too. The test should pin "item:10022" to 22 and "user:chip" to 101 with their counts, using the "itemId" key.